When a player taps the change button with no changes left, nothing is spent, but the tips panel that should open has no view behind it, so there is no way to get more changes. That panel should offer three changes in exchange for watching an ad, so players can keep playing.

The HUD test clicks m_ChangeBtn at zero changes and asserts that CubeGameProgressMgr.S.CubeItems is unchanged. It then calls m_Data.OnChangeCountRefresh(3) directly to put the count back, because the tips panel it opens has no view. The refill does not come from anything a player could do. Now that CubeModeTipsPanel has a real view with an ad button, the test should reach the "x3" state through that button, the same way a player would. Calling the refresh hook by hand would no longer prove that the panel grants the changes.

The ad button goes through AdsMgr, so the test first has to call TSingleton<AdsMgr>.S.Init with a fresh SDKConfig and DspAdsConfig. The ad callback probably completes synchronously in the test setup, but I should check that. The test then needs to pin down three things: the count reads "x3" after the ad, spending still drops it to "x2", and the zero-count click still spends nothing.